The hub services tests for the bar and the hospital each repeat the same five-step check. It asserts that the keeper NPC is flagged and the building's outline is lit, talks to the keeper, then asserts that the flag is cleared and the outline is gone. The copies can drift apart as more buildings get the same behaviour. I want the "lit until the keeper is visited" expectation written once and reused by both tests, so it reads as one named rule. Test coverage and outcomes should stay exactly the same.

Right now TheBarLightsUpForANewDiscUntilItsKeeperIsVisited and the hospital test each check the same sequence inline. They assert needAlert is true on the keeper, check that the building's material "_OutlineColor" is not Color.clear, call Talk on the keeper, then assert needAlert is false and the outline equals Color.clear. Only the building renderer and the NPC differ: robobar with duke, and hospital with doc. That is plain duplication. It is also the core of what these tests mean, so naming it makes the intent clearer than five loose asserts.

I'll pull the sequence into a small static helper in the test class that takes the SpriteRenderer and the NPC, with a short summary comment stating the rule. Keeping the parameters to the two things that vary is enough. I don't want to fold in the surrounding checks, because they are specific to each test. The bar test also asserts that arpa is not alerted and that lastDiscCountAtBar becomes 1. The hospital test checks lastBlueprintCountAtHospital becomes 3. The count assertions stay where they are, after the helper call, so the ordering relative to Talk is unchanged. In the bar test, the arpa check now runs just before the helper instead of after the duke flag assertion. That order doesn't matter, since neither touches state.

The helper uses Talk and Assert the same way the inline code did, so behaviour is identical and no other files need changes. The check is that both tests still pass with the same assertions. Any future building that lights up for a keeper can call the same helper, so the rule stays consistent.